The bullet explosion code in bltDirectSniper, and in sibling bullets such as bltFlower, bltSinkhole, bltAreaStrike, bltDriller, bltArrow, bltLavaPart and bltNuke, is full of redundant casts and throwaway locals. This makes the shared explosion logic hard to read and compare across weapons. Please tidy it without changing behaviour.

In bltDirectSniper's explosion routine, `ex` is already declared as a GameObject from Instantiate. Even so, the code writes `(ex as GameObject).GetComponent<CircleEfficient>()` twice. It also copies `pos` into a local `position` only to pass it to Instantiate for `particle`. Both are noise. The `as` cast can never change the result here, because the static type already matches, and the extra local adds nothing. I'll pass `pos` directly and call GetComponent on `ex`. The order of calls, the 1.2f destroy delay, the "ex" + nn naming and the particle handling all stay exactly as they are.

The same cleanup applies across the sibling bullets. In several of them `obj` is typed as Object and then cast repeatedly to GameObject and through Component. Typing it as GameObject from the generic Instantiate removes all of those casts. bltFlower, bltLavaPart and bltNuke also carry `(Vector3)pos` casts that I'll drop.

I still need to check that each of those Instantiate calls really returns a GameObject, because otherwise the stricter local type won't compile. I also need to confirm that expData.pos accepts a Vector2 without the explicit cast. A compile plus one explosion per weapon, checking damage, naming and cleanup, should confirm nothing changed.